The document link form pulls every caption, control name, filter, SQL text and field name through a string-table accessor whose name is an unreadable jumble of letters. Nobody can tell from a call site what the method does, so reviewing or searching this form is needlessly hard. Other forms in the application are moving to plainly named lookups in a shared runtime namespace. This form should follow suit, so its lookups read clearly and match the rest of the code base. The form must behave exactly as it does today.

Every text this form uses goes through `AppStrings.EYQbz3sK9vt(key)` with an opaque key. That includes the open-file dialog filter, the shell verb passed to `Norsalia.Utils.Api.ShellExecute`, the reader query and column names for filling `typeEdit`, and the table and field names for `SqlRecord`. It also covers control names, label texts, tooltip texts, the header font name and the validation error shown when the title is empty. The keys themselves are meaningful only to the table. I leave them alone and do not try to read anything into them. The only problem is the method name, which tells a reader nothing about what the call does.

The other forms are going the same way. Numeric lookups through a class path that is just as unreadable become `StringTable.Get(n)`, and the odd start-up call in `TextEncodeForm` becomes `Startup.InitRuntime()`. Each of those files gains `using ManageOne.Runtime;`. For this form I do the matching step. I call the accessor `AppStrings.Get` and add the same using directive, since the renamed members probably live in or depend on that namespace. I still need to confirm where `AppStrings` is declared and that `Get` is the name it exposes there. Otherwise this file will not compile.

I could have switched this form to the numeric `StringTable.Get` as well. That would mean rewriting every string key as a number, which I cannot do without a mapping I don't have. It would also risk pointing a field name at the wrong entry. Keeping the string-keyed table and only renaming its accessor is a pure rename. The data flow stays untouched and every key stays as it is, so each lookup returns the same value it does now. I also leave the existing `using Norsalia.ManageOne.Office;` in place, even though the file is already inside that namespace. It does no harm, and tidying it is not part of this job.

The logic around the lookups stays as it is. The shell is still called only when `url` is not empty. `item.Value` and `item.ImageIndex` are still unboxed with a direct `(int)` cast, as is `typeEdit.EditValue` when an existing record loads. A null or non-Int32 column will still throw there, just as it does today. The save path still writes `typeEdit.EditValue` as it stands, sets the boolean field to true, saves and disposes the record. The empty-title check still shows the error and focuses `titleEdit`. I do not touch any of this. A rename should not carry behaviour changes.

I also have to make sure no call to the old name survives anywhere in this file. That includes the long `EditorButton` constructor inside `InitializeComponent` and the two `Name`/`Text` assignments on the form itself. If the old method is removed from `AppStrings`, any leftover call breaks the build. So I search the whole project for the old identifier, not just this form. The other files that change alongside this one should be checked the same way.

A test should pin down that the accessor returns the same value for each key this form uses. That covers at least the dialog filter, the shell verb, the query and field names, and the visible captions. A fair check compares the rendered form's control names and texts with those from a build before the rename. A smoke test of the form should open it for a new entry and for an existing `Id`. It should fill the type combo, save, and launch a non-empty link. That confirms the database and shell paths still get the same strings.